Two gaps in the BLL tests leave real bugs uncaught. Replacing a menu's buttons through AddUpdateTB_SystemMenuButton is only checked with plain menu IDs. A menu ID ending in a backslash should behave the same: a second call replaces the first set of buttons. Separately, searching user bindings with sIsDel = "0" should filter on the deletion flag. Today it matches nothing.

The menu-button test already checks two things: a second call for the same menu leaves only the newer button, and an empty button string clears the list. It only ever uses a plain sMenuID. If the service puts the menu ID into its delete and insert SQL as quoted text, a trailing backslash could probably escape the closing quote in MySQL. Then the old rows would not be removed, or the statement would break. I want the same replace check for sMenuID + "\\": add "x" + sKey, then "z" + sKey, and expect only "z" + sKey. How the service escapes the value still needs a look, so I am pinning the behaviour, not a particular way of quoting.

For the binding test, the search builder joins entity.sIsDel against the "UserName" column instead of "IsDel". Any search that sets sIsDel compares the user name to "0" and returns nothing. The existing oSearch never set it. Fixing the column to IsDel is the real cure, so I add sIsDel = "0" to oSearch. The Crud round-trip then proves the flag filters correctly and still finds the bound rows. It also shows the flag no longer hides them. The other assertions, such as the bind type name "微信", should stay unchanged.